The block G record that breaks movements down by state is wrong. Every line is written with "PE" as the state. Most ICMS totals on each line are summed over all non-cancelled movements instead of that state's movements, so every state's line repeats the overall totals. Each line should carry its own state and only that state's values. Otherwise the file reports figures that do not reconcile per state. The contributor field next to the non-contributor base should also report the contributors' ICMS base.

The loop filters `movimentos` to non-cancelled entries and groups them by `Estado`. It then writes one line per group. Inside the loop, `_unidadeFederacao` is hard-coded to "PE". The contributor/non-contributor accounting values and the non-contributor base already use `mvGroup`. But `_valorIcmsContribuinte`, `_valorIcms`, `_valorIcmsSt`, `_valorIcmsEnergia`, `_valorIcmsIsentas` and `_valorIcmsOutras` still sum over the whole `movimentos` list. So with several states, every line gets the same global ICMS figures and the same state code. The grouping does nothing for those columns.

The fix is to use `mvGroup.Key` for the state and to switch every aggregate to `mvGroup`, reusing the same helper filters (`SomenteContribuinteGia`, `SomenteEnergiaEletrica`). I'm keeping the grouping and the per-group `AppendLine`. I'm not rewriting it as a single pass, because the existing shape is right and only the data source inside it is wrong. I'm also changing `_valorIcmsContribuinte` to sum `BaseIcms` rather than `ValorIcms`. It sits right after `_valorBaseIcmsNaoContribuinte`, so it is probably the contributor counterpart of that base. I should confirm this against the record layout before settling it. The zero-valued fields (ISS, petroleum, antecipação, ST petroleum/energy) stay as they are.

One edge case is a `null` or empty `Estado`. It would now go straight into the state field, where it used to be masked by "PE". That may need a look in the data or the field formatter. A test should feed movements from at least two states, including cancelled ones and a mix of contributor and non-contributor entries. It should then assert that each line carries its own state code and that the totals match only that state's non-cancelled movements, including the contributor base.